The script block and script call business classes wrap every `GetAll()` result in a cast to its own list type before calling `GetById`, `GetByIds` or `GetByCode`. `GetAll()` already returns that list type, so the casts are noise that hide what the code really depends on. I want these redundant casts gone, with lookups and the block-joining loop behaving exactly as they do now.

In the script block class, `GetAll()` is declared to return `ScriptBlockList`; it gets that by casting `GetByFilter(null)`. In the script call class, `GetAll()` returns `ScriptCallList` straight from `DataLayer.ScriptCallDao.GetScriptCalls()`. Yet `GetById` in both classes, the `GetByIds` call in the block loop that builds text with a `StringBuilder`, and the `GetByCode` call before the resource-text-246 exception all cast the result of `GetAll()` back to the same list type. The cast is an identity conversion. It changes nothing at runtime, and it wrongly suggests that `GetAll()` returns something looser. I am removing those casts and calling the list methods directly.

I am keeping the cast inside the block `GetAll()` itself. `GetByFilter` probably returns a base or interface type, so that cast is the one that does real work and should stay the single point of conversion. Since the declared types already match, the compiler will flag any call site I get wrong. Order and null handling stay as they are: the comment about `ScriptBlock_OrderNo` ordering still applies, and `byCode == null` still throws. Other files probably carry the same pattern and need the same pass. No new test is needed, but the existing lookups by id, ids and code should still return the same items.